When editing teams from the keyboard, the string-input dialog for naming a new league or team can stay hidden if an earlier dialog left it hidden. The player list on the line-up and edit-players screens can also open on a stale selection from a previous visit. Each of these screens should open in a clean state, so that keyboard-only editing works reliably every time.

The string-input dialog setup clears mDialogString, sets mDialogActive to eActiveWithStringInput and sets the continue text. It never touches mHideDialog, so whatever a previous dialog left in that flag carries over, and the text box can end up active but invisible. I'll reset mHideDialog to false right there, alongside the other fields. Other code might set it before showing a dialog, but resetting it in the one place the string dialog is opened is more reliable than trusting every caller.

Likewise, the line-up menu entry resets PlayerToBeSubbedIndex but not PlayerSelectIndex, and EditPlayersFunc resets neither. The cursor can therefore open on an old index, and that index may be out of range for a different team. I'll set PlayerSelectIndex to 0 before each ChangeToScreen call. A test that drives the editor through keys should assert that the string dialog is active and not hidden before typing, and that it can reach Edit Players and add players from the top of the list.